In HttpReq, the local variable holding the stamina cost deducted from the player when a map is entered is named nTestValue. The name reads like leftover test scaffolding and hides what the value is. It should carry a name that says it is the power cost, with behaviour unchanged.

When a map is selected and both mapInfo and userInfo are present with a positive SelectedMapID, the code reads PowerValue from GameInfoManager's info into a local called nTestValue. It subtracts that from userInfo.Power and then clamps Power at PowerMax if it is at or above it. The logic is fine, but "TestValue" suggests a placeholder, and a reader could think the deduction is temporary or debug-only. Renaming it to nPowerValue matches the PowerValue field it comes from and keeps the existing n-prefix style for ints.

I considered dropping the local and subtracting GetInfo().PowerValue directly. The surrounding lines already call GetInfo() repeatedly, so that would work, but keeping a named local reads better and keeps the edit a pure rename. The variable is local, so nothing else needs to change. No test is needed beyond confirming the project still compiles and power deduction behaves as before.